The Alarm&Monitor page has buttons for current alarms, the alarm log, resetting the latch, fan status, PA power status, monitor values and "get all status", but they do nothing. Each should send its query, or the latch reset, and show the answer. Every detail alarm flag should go on its own row, with current alarms in one column and latched ones in the next. Clicking a temperature alarm, or its label, should show the temperatures behind it. Without this, an operator cannot see why the unit is alarming or what state it is in.

Today this part of BMIP covers the other pages, and the Alarm&Monitor page's buttons and labels have no handlers. The helpers that other handlers probably already use are SendCmd, ShowAlm, RdVal and RefDLL.intP2, and I build on them here. The page lays out two columns of alarm labels. They are named Alm3x for the current state and Alm4x for the latched log. The suffix x runs through the 18 characters 0–9 and A–H, and flag i of GSYSALARM or GALARMLOG belongs on the label whose suffix is the (i+1)th of those characters.

I could write 18 explicit ShowAlm calls per column, but that is long and makes a typo easy. Instead I keep the suffix string as a constant, AlmRow, and look each label up by name. AlmLabel finds "Alm" & column & suffix with Controls.Find, searching children because the labels probably sit inside a tab page. It takes element 0, so a missing label would throw rather than fail silently. That is what I want, because the test should then catch the missing label. Get Alarm sends 0Ch and fills column 3. Get Alarm Log sends DAh and fills column 4. Reset latch sends DBh, and only if that succeeds does it set every column 4 label back to " Normal" on silver without reading the log again. A later Get Alarm Log then shows whatever the unit latched after the reset.

The fan status sends 08h. It takes the duty from intP2(0), puts flag 1 of the reply on Alm25, and reads the operating time as four bytes at offset 2. PA status sends 01h and shows ON when intP2(0) is 1, otherwise OFF. The monitor button reads four sources, and each one is independent, so one failed command does not blank the rest. The sources are temperatures (0Ah, one signed byte each), PS voltages (09h, two bytes, tenths), PA power (0Bh, signed two bytes, tenths) and IDS currents (E5h, two bytes at 2i, tenths). Every read skips its fields when SendCmd fails, which leaves the old text in place instead of showing garbage.

I pull the temperature and IDS reads into GetTemps and GetIDS, each taking a ParamArray of TextBoxes. The reason is the temperature alarms. Clicking Alm37–Alm3A, Alm47–Alm4A, or the four labels next to them should fill only TMP1–TMP3 without refreshing everything, and the monitor button fills all four fields. A single helper that takes its target fields serves both callers.

"Get all status" calls the five handlers directly, in this order: alarms, log, fan, PA status, monitor. The frames therefore go out as 0Ch, DAh, 08h, 01h, 0Ah, 09h, 0Bh, E5h. Calling the handlers directly avoids going through PerformClick, and the order is one the tests can check against the sent-frame log.

The tests should run against the direct-mode simulator and change TX and PLL on the user page. They should check several things. Each GSYSALARM flag lands on its own row and turns red. The log keeps a raised flag until Reset latch clears it. Duty and PA status follow TX. The monitor values change between TX on and off. "Get all status" sends the eight frames in order and fills IDS4. Labels have no PerformClick, so the tests need a small helper that invokes OnClick by reflection to exercise the temperature alarm clicks.